Oscillating curves play back wrong whenever the first key is not at time zero. On every other cycle the reversed pass should retrace the key span backwards, but it samples times outside that span. Reversed cycles should mirror correctly for any key span, in every envelope type.

In the OSCILLATE branches, for both pre- and post-behaviour, time is first wrapped with Helper.Range between Keys[min].Time and Keys[max].Time, and the cycle count comes back in n. When n is odd, the wrapped time is reflected as Keys[max].Time − Keys[min].Time − time. If Range returns a time inside [min, max], which is probably what it does, the correct reflection about the span is min + max − time. The current formula only matches that when Keys[min].Time is zero. With a nonzero start it is off by twice the first key's time, so odd cycles land before the span and the curve jumps. I will use Keys[min].Time + Keys[max].Time − time in both branches. A reflection maps the span onto itself, so the endpoints swap and no clamping is needed.

The same expression appears in the OSCILLATE branches of the sibling envelope classes, so each of those needs the identical fix. Tests should use keys that start at a nonzero time, for example 2 to 6. They should check that in an odd cycle, both before and after the span, the evaluated value equals the forward value at the mirrored time. They should also check that at the span boundaries the output is continuous with the neighbouring even cycle. A curve whose first key is at time zero should give the same results as today.